The room class and a few helper types carry public members that nothing uses: the read-only `Outline` accessor, the `CurrentGroupObject` shortcut, some `StateDebugger` provider methods and arc start/end-point helpers. They widen the API and need maintenance for no benefit. They should be removed without changing any behaviour.

The room class exposes `Outline` as a read-only wrapper over the private `outline` list, with a doc comment describing it as the inner wall-face corners. It also has `CurrentGroupObject`, which only forwards to `GroupObjects.Current`, the same way `CurrentMural` forwards to `Murals.Current`. As far as I can tell, neither has callers. Keeping them suggests an API contract nobody relies on. Removing them is simpler and less risky than marking them obsolete. The `outline` field stays, since other room code probably still uses it. `GroupObjects` stays public, so a caller who needs the current group object can still reach it.

I still need to check the whole solution, including XAML bindings and reflection-based access, for any reference to these two properties before deleting them. The build is the main test. No behaviour should change, so existing room tests should pass unchanged.